Both options screens, the in-game one and the main-menu one, keep their menu switches in fields that are only numbered. To know which number controls music, sound effects, controller layout, inverted look or camera speed, a reader has to trace the constructor or rely on stray comments. This matters most where the fields are passed to the player-settings update, which takes them in a shuffled order. The fields should be named after the setting each one controls, the same way on both screens. The tests that find these rows by field name should keep passing.

This screen holds five readonly switch fields, _menuSwitch0 through _menuSwitch4. Only the last two carry comments ("is inverted", "camera rotate speed"). The constructor fills them from locals that already have clear names: m_switch, sfxSwitch, layoutSwitch, invertSwitch and sensitivitySwitch. After that, the numbers are all a reader sees. OnPostInit pushes musicVolume, sfxVolume, layoutChoice, InvertY and cameraSensitivity into them in order. The update method's else-if chain compares each switch against its cached value, sets dirty, and applies side effects such as SongVolume, UpdateVolume, the controller graphic alphas and Game1.Instance.LayoutChoice.

The real trouble is the call to UpdatePlayerSettings. Its arguments are, in order, the invert flag, layout, music, sfx and sensitivity, so the call reads as switches 3, 2, 0, 1, 4. A swap in that list would still compile and would quietly save the wrong setting. The only way to check it today is to scroll back to the constructor. Naming each field after its setting makes that line check itself.

I considered putting the switches in an array or a dictionary keyed by setting. That would not help. Each row has its own handling branch, music and sfx scale by ten, and the layout row toggles three graphics, so there is no loop to share. An array also brings the numbers back. Plain fields named _musicSwitch, _sfxSwitch, _layoutSwitch, _invertSwitch and _sensitivitySwitch keep the readonly guarantee and the current structure. All but _musicSwitch also match the local names they are assigned from. I'll leave the two trailing comments in place; they are harmless.

The main-menu OptionsScreen has the same pattern with six numbered fields, the sixth being the dragon toggle. I'll rename those in the same pass so both screens use one vocabulary, with _dragonSwitch for that extra row. Its fields aren't readonly, but that isn't my concern here. The rename touches its constructor, OnPostInit, the exit branch that calls UpdatePlayerSettings and sets LayoutChoice, and its else-if chain.

The risk is reflection. The test gets rows through Field<UI.WidgetMenuSwitch>(options, name) with string literals like "_menuSwitch0". The compiler won't catch a stale string, so every one of those literals has to change to the new names, and the test has to keep the same row order. I should also search the project for any other string use of "_menuSwitch". There is probably none, but it needs a look. Behaviour should stay identical. The branch order, the comparisons and the side effects all stay as they are, and only the identifiers change.

The existing options test already covers what matters, now by the new names. Pressing Right on the music row should give a value of 5 and a MediaPlayer volume of 0.5. Stepping left four times on the sfx row should leave SfxVolume at 5 and the "Ocean" clip at 0.5. Stepping the layout row through 1 and 2 should update LayoutChoice and show only the matching controller graphic. The sensitivity row should read CameraManualMoveSpeed + 1 after one Right. The dragon row should make DragonScroll visible. If any name other than _invertSwitch, whose row has no assert, were mapped to the wrong widget, these asserts would fail, so they pin down the naming and not only the compile.